Levels currently come up nearly empty. A level loads only its map's enemies and the heroes. Its scene (ground, goal and props) never appears, and neither do its falling-trap drop-outs. Most levels ship without a map file, so they load with no enemies at all instead of being playable. The battle camera also lacks a proper view size. On top of that, the ninja frog hero (1012) behaves like a plain hero. Every level should show a scene, enemies and its drop-outs, and levels without their own files should play on level 1's.

Right now the level-loading callback turns the map text into a MapJson. When no text asset comes back it falls back to an empty `new MapJson()`, so the enemy loop has nothing to spawn. After that it only creates heroes, starts the tick and closes the loading window. Nothing loads a scene prefab, and nothing reads DropOutConfigMgr. The battle camera object carries the "MainCamera" tag and a CameraController, but I never add a Camera to it or give it an orthographic size. In the hero factory switch, 1012 has no HeroType name, so it drops into the default branch and becomes a plain HeroObject.

The main cause is that only a few levels have their own scene and map. I don't want to leave the others empty. I also don't want an empty MapJson, which fails quietly. When the map comes back missing, I will swap SceneData for a model with the default id 1, request that map again through the same callback, and return. The callback then runs a second time with real text. Everything after that point reads SceneData.id, including the scene request and the drop-out lookup, so the rest of the level consistently follows the fallback id. Replacing SceneData this way keeps only the id; I still need to check whether anything else reads the other SceneModel fields later.

I'll start the scene download inside the map callback rather than in parallel with the map request, because only after the map step do I know which id is final. The scene prefab goes under LevelRoot at local zero. On an instance level, v3Delta shifts the enemies and drop-outs but deliberately not the scene, because the scene is authored in place. Drop-outs go under GoodsRoot. Each GoodsData in the config's GoodsList carries its own position, rotation and scale, so I'll use the download overload that passes a param. That lets each placement callback know which entry it is placing. Its position gets the same instance delta as the enemies.

One edge case is ordering. The scene, drop-outs and heroes arrive asynchronously, yet LoadCompleted is called right after requesting them. This probably relies on Resources loads being effectively immediate, and that is worth checking. Another edge case is a level with no DropOutConfig row: GetDropOutConfig returning null has to simply skip the drop-outs.

For the camera, I'll add a Camera component before the CameraController and set orthographicSize to 360. I'll add it in the constructor so CameraController finds a camera when it starts. For the hero, I'll add a case for (HeroType)12 that builds the ninja frog's own object class, with a comment explaining the missing enum name.

Related pieces elsewhere also move: NatureConfig gains a type column and a lookup by id, and there are new projectile, bomb and effect scripts. The updated summary of this class should describe what the level now loads. A test should check several things. A level id without a map file should end up with SceneData.id at 1 and spawn level 1's enemies. The scene instance should sit under LevelRoot at local zero even when bInstance and v3Delta are set. Each drop-out should sit under GoodsRoot at its configured position plus the delta, with its rotation and scale. Hero 1012 should get the ninja frog class. The battle camera should own a Camera with orthographicSize 360.